The CT room tests bypass the interface they are supposed to exercise. Edit mode is reached by starting the tutorial and then overwriting the mode field. The patient is placed by calling the position loader directly. The tests that save a standard also set the standard file path by hand. As a result they never check that an admin can actually log in, create a new standard, and load a patient preset from the positions form. The tests should drive those flows through the real menus, the way a user would, so that breakage in them is caught.

Right now `Play` opens room 2, clicks through Main/Tutorial and Tutorial/Start, and then assigns `modes.mode = mode` directly. `PatientIn` calls `patientControl.Instance().loadInitialPosition(0)`. Two save tests assign `standardsManager.standardFile = StandardFile` before clicking SaveStandard. Each of these is a shortcut past a GUI path that real users depend on, so a broken admin menu or positions form would go unnoticed.

For edit mode (the default, 2), I'll open the admin menu with `menuManager.adminMenuOn()` and let a frame pass. Then I'll type the password, submit, and choose New. Next I'll type "Brain" as the standard name, submit, and wait briefly. After that I'll assert that `modes.mode` is 2, instead of forcing it. Any other mode still goes through the tutorial. Once a new standard is created this way, the standards manager should presumably know its file, so the manual `standardFile` assignments can go. The assertion that the file exists after SaveStandard, and that it doesn't exist after a refused save, will confirm whether that holds. I still need to check that the name "Brain" produces the path `StandardFile` expects.

`PatientIn` will open the Positions panel from the game GUI, click the first ListButton clone, and press Load. It then asserts `patientControl.patientInRoom` before moving the table. This only works if the CT scene builds the positions form and its panels. The scene builders now call `PatientParts(r)` for this reason. `PatientParts` must also stop re-parenting presets that a room already placed, which would otherwise break the C-arm's bed parents. For that reason it only creates the fallback spot for presets that have no parent. The C-arm test gains a check that the second preset puts the patient under Bed/FeetFirst.